When a start program file is given, the game keeps reading and running commands from it even after a command has made the game quit. Quitting should end the program so that nothing after it runs. Also, "show" skips any node that has no label, sprite or texture, so plain nodes such as the slot placeholders never show up in its listing. Every node should be listed, with its hidden state, so tests can check the screen as the player sees it.

Right now Game.Main loops over input.ReadLine() and hands each line to game.Run until the input runs out. Nothing in that loop looks at whether the game has quit, so a "QuitYes" in the middle of a script is followed by whatever comes after it. I'll make the loop also stop once Engine.quit is set. If the quit handler doesn't set that flag yet, it has to. I prefer a flag checked before each read over ending the process from the quit handler, because Main should still return 0 and the tests call Game.Main in-process. The flag stays set after quitting, so I still need to check whether later tests in the same process need it reset.

In Show, a node is logged only when it has a label, sprite or texture. I'll add a fallback that logs the bare name plus the state suffix when it has none of the three, before recursing into the children. For the tests, the slot check after the licence refusal will read the "show charaBox" output instead of querying nodes one at a time. It should find exact lines for fakeSlot0–2 and unlock0–2, and "sklSlot (hidden)", "nckSlot (hidden)" and "rngSlot (hidden)". The quit test will write a temporary script whose last command comes after QuitYes, run Game.Main on it, and assert that the output produced since the run started ends with "the game quits\n", which shows that the trailing command never ran.